The stock-in and stock-out order code is two copies of the same thing. The order and line models repeat identical fields. The service's create and update wrappers repeat the same body for each kind. The private helpers take loose values and items typed as plain object, so any object can be passed in. Any fix to one kind has to be made twice. I want both kinds handled through one shared path, typed to what an order and an order line actually are. Callers must see no change in behaviour.

Today CreateStockInOrder and CreateStockOutOrder have identical bodies. Each calls the private Create with the order's Status, Remark and OperatorName pulled out one by one, plus the items as IEnumerable<object>, and gets the order number back through an out parameter. The wrapper then writes Id, OrderNo and CreatedAt onto the order itself. UpdateStockInOrder and UpdateStockOutOrder do the same with Update(kind, order.Id, order.Status, order.Remark, items). InsertItems also accepts IEnumerable<object> and hands each item to a DynamicParameters. The models are the root of this. StockInOrder and StockOutOrder have the same six properties but no common type, and the same is true of the two item classes. Because of that the helpers can only take the lowest common form.

The fix is to give the models a shared shape. StockOrder becomes an abstract base with the order fields, and StockOrderItem becomes an abstract base with the line fields. StockInOrder, StockOutOrder and their item classes become empty subclasses. The concrete names stay, so callers and the public service signatures don't change. With a real base type, Create and Update can take (Kind, StockOrder, IEnumerable<StockOrderItem>) and read Status, Remark and OperatorName themselves. Each public wrapper then shrinks to one line. List<StockInOrderItem> passes as IEnumerable<StockOrderItem> through covariance, so no conversion is needed.

The code hints at other options. I could have made Create and Update generic over the order type. I could also have kept the object signatures and left the wrappers alone. Generics add nothing here, because Kind already carries the table names and prefix, and the two kinds differ in nothing else. Keeping object leaves the loose typing in place and keeps the write-back duplicated in two wrappers. Moving the write-back into Create means the row, the OrderNo and the in-memory order are all set in one place. I'm keeping the concrete subclasses rather than collapsing them into a single class. They still act as type tags at the API, which stops a stock-out line from being handed to the stock-in method.

There's a small inconsistency worth fixing along the way. The wrapper currently sets CreatedAt from a second DateTime.Now call. That can differ slightly from the `now` that built OrderNo and was stored as CreateTime and CreatedAt in the row. Create will now assign the same `now` to order.CreatedAt. Id, OrderNo and CreatedAt are written only after tx.Commit(), so a failing transaction still leaves the caller's order untouched, as it does today. Null items still fall back to an empty sequence. The Status == 1 check still triggers Apply inside the same transaction for both create and update. Update still calls RefuseAudited before touching anything.

For InsertItems, each item still goes to DynamicParameters. The subclasses add no members, so the set of properties available as parameters should be the same either way. I'll still take a quick look to confirm that the column names InsertItems expects line up with the StockOrderItem properties. Other code that names the old classes should compile unchanged, but I'll search for reflection or serialization that might care about where the properties are declared. Separately, I'm adding a File.Delete(zip) to an update-hash test so it cleans up after itself.

Tests should check several things for both kinds. After create, Id is positive and OrderNo starts with the kind's prefix. CreatedAt on the object matches the stored creation time. Items are persisted with the new order id. Creating or updating with Status 1 applies the stock, while Status 0 leaves it alone. Updating an audited order is refused and leaves its remark and items unchanged. Passing null items creates an order with no lines.